Exporting a long FFT history to XLSX is probably heavy today, because every record is first put into an in-memory table and only then written to the worksheet. For records with many entries and many frequency bins, that costs a lot of memory and time. The export should be able to write each FFT history record straight to the sheet as it is read. The resulting sheet must look the same as before: same columns in the same order, the same level conversion with or without a transducer, and numbers stored as numbers, not text.

Today the FFT history sheet is built from BuildFftHistoryDataTable. That fills a table with one row per record: record number, date, time, duration, overload count, overload duration, FFT count, the overall level, a blank spacer column, and then one column per frequency bin. The whole table is then handed to the worksheet. For large records the table and the cell objects probably dominate memory. The code already has an OpenXmlWriter path, where cells are emitted with explicit "r" and "t" attributes, so I want a row writer for FFT history that uses that same SAX style.

The writer takes the record number and computes the sheet row as _fftHistorySaxBeginRow plus that number. The caller has to set that begin row so it sits just under the headings. The record number cell is 1-based. Each cell gets its reference from ColumnIndexToColumnLetter with a running column counter. An int or float value becomes type "n", written with invariant culture so decimal commas cannot break the XML. Anything else becomes "str", and that includes the empty spacer and the date, time and duration strings. Levels go through convert when there is a transducer (convAudio). Otherwise they go through SlmConvert.ToDecibels(v, true). The overall column takes Leq when the level is FftLevel.Avg and Lpeak otherwise. The bin loop runs up to Record.GetFftArraySize().

Edge cases: if OverloadCount or FftCount are unsigned or some type other than int, the type test will write them as strings. I need to check their types and either cast them or widen the test. Date and time use the current culture's "d" and "T" formats, which matches a table-based export only if that path formatted them the same way. That needs a look. The duration format hh:mm:ss drops days, so very long durations need checking against what the table showed.

The calling code still has to open the sheet with the writer, emit the headings, loop over the records, and set the begin row. Tests should compare a streamed sheet with the table-based one for a small record, both with and without a transducer. They should also assert that the numeric cells carry t="n" and culture-independent values, and check that the cell references match the expected columns, including the spacer.